The summary report breaks when a history record has no organized-files list at all, for example one loaded without that data. Both the example-destination text and the library thumbnail strip should then show nothing instead of throwing, so the report still opens.

Right now the example-destination property only checks whether _currentHistory is null or IsPoolLibrary is set, then calls FirstOrDefault on OrganizedFiles. The thumbnail builder runs a LINQ chain on OrganizedFiles: it filters duplicates, combines DestinationFolder with the source file name, keeps only paths that exist, takes up to MaxLibraryThumbs, and calls ToList. If OrganizedFiles is null, both places throw an ArgumentNullException. That can probably happen when a history record is loaded without the collection. I could force the collection to be non-null where histories are built or loaded, but that code lives elsewhere and still needs a look, and this view model should cope with whatever it is given.

So I null-propagate at both access points. In the property, a null list leaves representative null, and the existing check already returns an empty string. In the thumbnail path I coalesce to an empty List<string>, so the foreach runs zero times. A test should set a history whose OrganizedFiles is null and check that the example text is empty and that no thumbnails are built. It should also check that a list with only duplicates still gives an empty result.